In the code that writes mask segments to SQLite, the local variable bound to the @CHAR parameter is named paramStr. Every other local there is named after the column it binds. The mismatch makes the insert harder to read and check against the SQL. The variable should be named after its column, matching the naming cleanup going on in the other SQLite writers. Behaviour must not change.

The insert prepares one SqliteParameter per column: paramId, paramMaskId, paramLength, paramSegmentType, paramDecimals, and so on. Each name follows its placeholder, except the @CHAR one, which is called paramStr. It is of type Text and is assigned item.Char inside the loop. Nothing is broken. The name just suggests a generic string rather than the segment's Char column, and a reader has to map it by hand. Sibling writers are getting the same kind of fix: id1 becomes id, unitDeciamls becomes unitDecimals, parmUseLoayltySystem becomes parmUseLoyaltySystem. So I'm renaming this one to paramChar to fit the file's pattern, not inventing a new convention.

The rename touches three places: the declaration, the Parameters.Add call and the per-item value assignment. All of them must change together or the code won't compile. The SQL text, the "@CHAR" placeholder, the SqliteType and the order of parameters stay as they are, so the rows written are the same. No new test is needed. A build, plus any existing round-trip test for mask segments, should confirm that Char still lands in the CHAR column.